Confirming a deck rename with the current name (for example "Main " on a deck called "Main") closes the popup without contacting the server. Every confirmed rename should reach the server, carrying the cleaned-up name the player sees, so the server stays authoritative.

Right now, when the entered name matches currentDeckData.deck_name, the handler calls OnFinishChangeName with the existing name and returns early. No request goes out. I want that branch to fall through to the usual validation and DoChangeNameRequest, so an unchanged name takes the same path as any other. The simplest fix is dropping the early return rather than adding a separate request call inside that branch.

The side effect to check is that OnFinishChangeName still fires locally in that branch before the request. It probably fires again when the response arrives, which needs a look. I also want the request payload to use deckNameInput.label.text instead of deckNameInput.value. Whether the label holds the trimmed text in every case still needs a look. The test should pin down that renaming "Main" to "Main " sends exactly one request with deck_name "Main" and closes the popup, that invalid names add no requests, and that " Fifteen letters " is sent trimmed with deck_num "1".